When a floor change happens on a second till, the master till is supposed to hear about it, but it apparently never does. Both tills should stay in step on floor state, and a test should prove that a change on the second till reaches the master.

Right now `MasterPulse` sends its notifications to the master with `PostAsync(path, null)`, so the request has no body and no content type. The master's endpoint for that path probably binds a JSON body. If so, a bodiless POST is turned away before any handler runs, and the master's `FloorSignal` never fires. The catch only covers `HttpRequestException` and `TaskCanceledException`, so an error status most likely passes silently. I could change the endpoint so it accepts no body. But sending an empty JSON object, "{}", encoded as UTF-8 with the `application/json` type, lets the existing binding work as it is and keeps the fix inside the sender. I still need to check the other posts in `MasterPulse` that go through this helper, since they now carry the same body.

For the test, I am extending the second-till scenario in `SecondTillTests`. I subscribe to the master's `FloorSignal.Changed` with a `TaskCompletionSource`, then call `Raise()` on the second till's signal. The test waits up to five seconds, so a failure shows up as a timeout instead of a hang. This check runs before the lock is released, and the rest of the scenario stays untouched.